The main menu plays its button-tap click by passing a bare 0 to SoundManager.PlaySound. This happens in every handler: paging, the car showroom, level selection, back, settings, rate-us, purchases and so on. Nothing at those call sites says what 0 means. If the sound list is ever reordered, every menu button quietly starts playing the wrong clip. I want each of these calls to name the tap sound through the sound manager's own list of sounds. What players hear today must not change.

Every public UI handler in MainMenuScript starts, or nearly starts, with SoundManager.PlaySound(0). That covers PreviousPage, NextPage, onUnlockCarPressed, the showroom next and previous handlers, Play, OnLevelButtonPressed, OnBackPressed, the sound and settings toggles, RateUs and RateUsLater, MoregamesPressed, UnlockNextLevel, buyItem, OnCarButtonPressed and a few others. The 0 is an index into whatever clip array SoundManager holds, and the handlers use it as "the button tap". Nothing at the call site says so. The only way to know is to open the sound manager and count.

The real risk is coupling, not a current wrong sound. These calls depend on the tap clip sitting at position 0. If someone inserts a clip ahead of it, every menu button in this class changes sound at once, and nothing fails to compile. SoundManager already exposes a Sounds enum with a btnTap member. Casting that member to int at each call keeps PlaySound's int signature untouched. The meaning then lives in one place, and a rename or reorder of the enum carries through automatically.

I could add a small helper in this class, something like a PlayTap method, and route every handler through it. That would shorten the lines, but it would hide the enum from readers and add a wrapper this class doesn't otherwise need. Changing PlaySound to take the enum directly would be cleaner in the long run. It would also ripple into every other caller in the project, which goes beyond what this file needs. The explicit cast at each site is the smallest change that names the sound. It leaves the sound manager's API and its other callers alone.

The first thing I have to confirm is that btnTap really evaluates to 0. If it doesn't, this becomes a behavioural change rather than a readability one, and players would hear something different on every button. I also want to check that the enum order matches the clip array order in SoundManager. The cast only means something if the enum and the array line up. OnUnloackCarDialogPressed also calls PlaySound(43) right after the tap. I don't yet know which enum member corresponds to 43, so I'm not touching that literal here. It deserves its own look against the enum rather than a guess.

No other file needs to change for this. The enum already exists, and PlaySound still receives an int. I should still search the rest of the project for other PlaySound(0) calls. They would carry the same coupling, even though they fall outside this class's scope. The button wiring in the scenes refers to the handler methods by name, and none of their signatures change, so the inspector bindings should keep working.

A useful test pins down that the integer value of SoundManager.Sounds.btnTap is 0, and more broadly that each enum member's value matches the index of the intended clip in the manager's array. If a clip or enum entry is later reordered, that check fails loudly instead of the menu silently playing the wrong effect. A quick manual pass through the menu is also worth doing: paging, showroom navigation, settings, back and a level button should all still produce the same tap.